The multi-instance gateway code still builds its install and uninstall data with the diagnosis tool's property store, and it reads proxy settings through a helper in the old utilities namespace. The installer steps now live in code shared with the installer, so the multi-instance install, uninstall and external-install proxy read should use the shared property store and the shared proxy helper.

In this class, m_installData (a NewInstallData) and m_uninstallData (an UninstallData) get a DiagProperties instance for their Properties. For external installs, m_connectionSettings is re-read with Galbemex.Services.OPGateway.Utils.HttpProxyHelper.ReadProxyValues(m_opgExeDir). The install steps in NewInstallData are moving into shared code that is also used by ConfigureVcg in InstallerShared. NewInstallData's Properties is typed IProperties, so any implementation fits. Still, this gateway service should not depend on the diagnosis app's DiagProperties when a general Properties type is meant to serve it. HttpProxyHelper probably now sits in Galbemex.Services.OPGateway.Shared, so the old fully qualified call would either stop compiling or point at a stale copy.

I am changing both to Properties and pointing the proxy read at the Shared helper. I am keeping the fully qualified name because this file may also have a Utils type with the same name in scope. Properties must support GetProperty and SetProperty with the same keys the code relies on, such as "OPGID", which is read right after the proxy step. I still need to check that ReadProxyValues in Shared returns the same ConnectionSettings type. A test should run an external install and check that the proxy values come from the main installation's folder and that OPGID round-trips through Properties.